The entity type list fails against the real database. The code expects a description column named fldEntityTypeDesc on valTblEntityTypes, but the column is actually called fldEntityType. Loading, sorting and editing entity types should work against the schema as it actually exists.

Right now EntityTypeManager's constructor orders db.valTblEntityTypes by fldEntityTypeDesc. EntityType.Description reads and writes that same member, passing the read through nz. The data-context mapping for valTblEntityType is being corrected so its string column becomes fldEntityType, to match the table. Once that happens, these references no longer compile, so they must follow the rename. I'm keeping the public Description property name as it is, so any callers stay unaffected. I'm also not adding an alias or a Desc property to the mapping, because a Column attribute naming a column that doesn't exist would fail at query time.

The same mismatch affects the profession lookup (fldProfessionDesc), which has to be fixed alongside this, and both ProfessionManager constructors need the change. A test should load the EntityTypeManager list, check that it comes back sorted by the stored text, and round-trip a change to Description through a save.